Several newer Modbus digital data types cannot be configured with a byte order. These are the MIL-STD-1750A 32-bit real, the fixed-point formats (16, 32, 24.8 and 8.24) and the 16-bit signed-and-15-bits counter. Choosing or converting a byte order for them is not handled like the existing 16-bit and 32-bit types. They should behave the same way, so that registers from devices using these formats decode correctly.

The two byte-order switches in EnumExtension group the DigitalDataType values by width. One case list covers the short types, such as SByte, Bit and Int16Mpc4, which get only BigEndian or LittleEndian, and the comment there says LittleEndian means reversing the bytes. A second list covers the 32-bit types, Single, UInt32 and Int32, which get the four-way byte-order handling. The new types are probably not in either list. So a new type likely falls through to whatever default the switch has, which is probably an exception or wrong swapping, even though the valid and default orderings for these types are now registered elsewhere. I can slot each new type into the matching width group rather than write separate branches, because the swap logic depends only on size. FixedPoint16 and Counter16SignedAnd15Bits are 16-bit. Real32MilStd1750A, FixedPoint32, FixedPoint24_8 and FixedPoint8_24 are 32-bit. Both switches need the same additions so that the mapping works in both directions.

The new UInt24 type, like Int24, Half and AsciiString, is not placed in either group here. How these switches handle those types still needs a look. Tests should pin down three things. Each 16-bit type maps BigEndian to no swap and LittleEndian to a byte reversal. Each 32-bit type round-trips all four orders through both switches. The accepted orders agree with the valid-ordering table.